Battle shots feel sluggish. Bullets crawl across the field and each biplane runs dry quickly. Bullets should fly much faster, and both the player and the foe should carry more ammunition. Dogfights will then feel snappier and last long enough to be fun. The battle tests need to reflect the new ammo supply.

Bullet speed is being raised from 40 to 100 units a second. At the higher speed more shots are likely to connect or leave the field quickly, so the starting ammo for both biplanes is also going up by eight rounds. That ammo tuning probably lives in the biplane or battle setup code, and I still need to check where. The JobTests in this class hard-code ammo figures, so they have to follow. The foe's AmmoPanel child count goes from 14 to 22. The player's ammo after one press of K goes from 11 to 19. The foe AI check, which asserts that ammo dropped after 500 frames, now compares against 22 instead of 14.

I'm keeping the tests tied to concrete numbers rather than reading a constant. A silent retune should break them loudly. The AI check stays a strict less-than, so it still proves the foe actually fired. The HP panel count of 4 is untouched because health isn't changing. If the panel holds non-ammo children, the count and the ammo value must still move together.